Replying to drafts in the list is unreliable in two ways. When several message types are queried in turn and one type returns no records, the list still shows the previous type's drafts, so the same draft can appear twice. The reply dialogs (endorsement, pledge, pledge release, guarantee, recourse agreement) also do not show the applicant who sent the draft. The pledge reply, for example, shows the drawer rather than the pledgor. Each draft should be listed once, and each reply dialog should show the applicant's account, name, organisation code, bank, note and date, so the replier knows who they are answering.

In btnSubmit_Click, CsDataImportObj is cleared once, before the loop over ReplyMsgTyps. For each type the loop sets MsgTyp, calls SubmitTrans, and copies the rows into the accumulated table. The existing comment assumes each reply loads its rows afresh. That does not hold when a reply has no records: the set still holds the previous type's rows, and they are appended to the accumulated table a second time. The fix is to clear CsDataImportObj at the top of every iteration, before SubmitTrans. An empty reply then contributes nothing, and the Active check that follows behaves as intended.

Fill writes every column into the text box named "txt" plus the column name. The applicant columns are named Cpd*, such as CpdAccNo, CpdNam and CpdDat. The dialogs name those boxes after the role instead: txtEsr* in FrmBackReply, and txtFr* in the pledge, guarantee, release and recourse dialogs. Their note and date boxes also differ: txtEsmtNote/txtApplyDate, txtCztnNote/txtCztnDat, and txtNote/txtContNo. So the generic loop never reaches the applicant boxes, and whatever ends up in them is not the applicant. I could rename the controls to match the columns, but that means editing several designer files. The role names also read more naturally in each dialog. A small mapping chosen by dialog type is simpler. It gives the applicant prefix, the note box and the date box, and I then copy AccNo, Nam, OrgCode, OpBnk and OpBnkNam from the Cpd* columns, plus Note and CpdDat. Dialogs that match none of these types keep the current behaviour. SetText presumably tolerates a missing box, but whether every listed box exists in each dialog still needs a look.

The date going into txtContNo for the release and recourse dialogs is odd. I need to check in those dialogs' designers that this box really holds the date before relying on it. The doc comment on Fill should also describe the applicant mapping.

The tests should pin down two things. After a query, the listed screen contains the draft's id exactly once. In the pledge reply, txtFrNam shows the holder's name (the Shanghai account) and not the drawer's. Similar checks for the other dialogs would be worth adding where the test harness reaches them.